Three problems on the live scores screen. Pull to refresh reloads the matches, but the spinner stays visible after the load finishes. If a refresh and a day switch run at the same time, for example pulling to refresh and then picking "yesterday" from the menu, the list can end up holding cards from both days mixed together, or a half-cleared list. Each time the fragment's view is recreated, it also adds one more connectivity handler. After any refresh the spinner should stop, overlapping loads should show exactly one day's matches, and the fragment should react to connectivity changes only once.

Today GetLiveScores works directly on the static, shared LiveScoreList. It clears the list at the start of the try block, appends each parsed LiveScoreModel if the list does not already contain an equal one, and returns LiveScoreList ?? []. Two fetches that overlap therefore use the same list. The second fetch's Clear can wipe out the first fetch's partial results, and after that both fetches add into one list, so the screen can show a mix of today and yesterday. The Contains check is also running against cards that the other fetch added.

My fix is to have each call build its own local list and publish it only at the end, by assigning it to LiveScoreList at return. I prefer this to putting a lock around the shared list. A lock would keep the two fetches from colliding, but they would still clear each other's work one after the other. With a local list, whichever load finishes last replaces the result as a whole. The de-duplication then runs per fetch, which is what it was meant to do. If an exception interrupts parsing, the partial list is still returned, as before, and it also becomes LiveScoreList. I need to check that nothing else holds a reference to the old list instance and expects it to change in place.

Pull to refresh reloads the day directly in OnRefresh and never sets _swipeRefreshLayout.Refreshing back to false. I'll reset it on the main thread after the try/catch, so the spinner stops even when the load throws.

The ConnectivityChanged handler is added in the view-creation path and removed only in OnDestroy, so every recreated view stacks another handler on top. Unsubscribing just before subscribing is harmless when no handler is attached yet, and it leaves exactly one handler. The details bottom sheet uses the same pattern and gets the same treatment.

The tests should check two things. First, after the "refresh" action the SwipeRefreshLayout with id "refresher" reports Refreshing as false. Second, when a refresh and a switch to yesterday are started back to back and then the device settles, the rows match exactly one day's distinct cards, either today's or yesterday's, in order and never a mix of the two.